When a list box's paged ItemsSource is replaced, the old source stays subscribed and can still overwrite the inner list when its page changes. Only the current source should drive the list. Separately, showing the grouping controls should preselect the configured default group rather than leaving the combo box empty.

OnItemsSourceChanged sends an IPagedCollectionView to the pager and refills the inner list only from its page changes. Its own doc comment says it never detaches the handler from the earlier source. So after a swap, the old view's PageChanged still reaches OnSourcePageChanged and can push stale items into the inner list. It also keeps the old view tied to the control. The fix is to unhook OnSourcePageChanged from oldValue when it is an IPagedCollectionView, before handling newValue. Plain enumerables never got the handler, so nothing needs undoing for them. The summary comment should be updated to describe the new behaviour. A test should swap paged source A for B, change a page on A, and check that the inner list is unchanged.

The grouping code makes ComboBoxGroup and TextBlockGroup visible but never selects anything. I'll set SelectedItem to DefaultGroup when it is non-null. A null DefaultGroup leaves the current selection alone, and a test should cover both cases.